On an auto line with CATL steps enabled, starting a channel from the step editor does not add the line's CATL control steps to the step being started. If those control steps cannot be added, the start still goes ahead. The control steps should be merged at start, and a failed merge should stop the start. The unused usings in the editor should also be cleaned up.

The start-time check routine in StepEdit runs a chain of validations and returns false on the first failure. After that it branches on device type, with the Is4SNormal branch among them. Nothing in the chain involves the CATL control steps. The client owns that logic, so the editor needs to call it. The partial class now has a nullable delegate, StepEditstartMergeCtrlStepCatl, and an EnableCatlStep property that the channel menu sets. My plan is to call the delegate just before the device-type checks, and only when EnableCatlStep is true and the delegate is assigned. A false result ends the start with return false. The other option is to build CATL knowledge into the editor, but that would tie it to auto-line config it has no reason to own. If the flag is on and the delegate is null, I skip the call silently instead of failing.

UsrWnd.SetBaudReboot is a static method on the new UsrWnd form, so the call in the COMMBOX_CXFC start path has to go through the type name. Calling it through this.UsrWnd no longer works. The VisualBasic, Secs4Net and Charting usings also drop out. Tests should cover three cases: with the flag on, a false from the delegate stops the start; a true from the delegate lets the start continue; and with the flag off or the delegate null, the delegate is never called.